The week 1 tutorial in the inn checks whether the player has reserved the right move skill before letting a move run on turns 1, 3, 4 and 5. Today that check uses bare numbers (1, 2, 1, 3). These are hard to read and tie the tutorial to a numbering that may not match how move skills are identified elsewhere. The checks should name the intended skill groups instead (signboard, food stall, caffeine) so the gate stays correct and readable.

Right now CheckUnavailableExecuteMoveWithEventForWeek01 calls SkillManager.Instance.IsReservedMoveSkill with raw integers. Turns 1 and 4 pass 1, turn 3 passes 2, and turn 5 passes 3. If the check fails, it replays a guiding dialogue and returns true to block the move. The summary and the turn 5 comment call these "slots". But from the tutorial flow, the dialogues probably want particular skills (signboard, food stall, caffeine), not positional slots. A literal like 1 says nothing about which skill is meant, and it silently goes wrong if the ids behind IsReservedMoveSkill are group values that differ from these numbers. I will pass (int)SkillGroup.M_I_SIGNBOARD, M_I_FOODSTALL and M_I_CAFFEINE. I will also update the doc comment and the turn 5 comment to say "group" instead of "slot". I am not adding a new constant table, because the SkillGroup enum already names these skills. Reusing it keeps one source of truth.

I still need to confirm that IsReservedMoveSkill really compares its argument against a skill group and not against a slot index. If it uses slot indices, this cast changes behaviour for the worse. The turn 5 oddity stays as it is: it still replays w01_stage_t06a. A test should reserve each named group on its turn and check that the move proceeds. It should also leave the group unreserved and check that the matching dialogue id is applied and the method returns true.